The settings class for the MMC connection reads and writes its values through a registry helper whose methods are called just `a` and `b`. The same letter reads in one place and writes in another, depending only on the argument types. That makes the load and save code almost impossible to review, and a mistake that turns a read into a write would go unnoticed. I want the registry helper's methods named for what they do (read or write) and for the value type. All existing callers, this class included, should keep exactly the same keys, defaults and stored values.

Today the load routine builds a `RegistryStore` on the IoConfiguration key. It fetches the three addressbook strings through `a` with a string default, and it fetches `Active`, `PortNr`, `EnableCpuReconnectDetection`, `IgnoreSignalsOnDeadCpus` and `Timeout` through `b` with a bool or int default. The save routine flips this. It writes the strings through `b` and writes the bool and int values through `a`. So each letter means read for one value type and write for another. Overload resolution on the third argument is the only thing keeping them apart. Nothing at the call site tells a reader which way data flows. If someone passes a bool "default" to `a`, it compiles fine and silently writes to the registry.

I'll give the helper's methods names that state both direction and type: read and write variants for string, bool and int. I could instead collapse them to a plain overloaded `Read` and `Write` pair. But that still relies on the argument's static type to choose the behaviour. For `PortNr` and `Timeout` I'd want the int form chosen on purpose rather than inferred from a literal or a property type. Explicit type names make each call self-checking against the property it feeds. They also keep the signatures from colliding, since the string read and string write would otherwise differ only by return type.

This is meant to change no behaviour. The section name "MMC", every key name, the defaults ("C:\\MMC\\Symbols", empty strings, false, 6115, 20) and the registry path all stay as they are. The helper's own definition has to be renamed accordingly. Every other caller of `a` and `b` across the project needs updating as well, and I still need to find them all. At each site I must map the old letter to the right new method from the argument type and whether a value is returned, not by rote letter substitution. That's exactly the confusion I'm removing. I'll also look at how the helper stores bools, probably as a number or a string, so that the renamed write methods keep the same on-disk form and existing installations keep loading correctly.

A test should round-trip the settings. Set every property to a non-default value, save, load into a fresh instance, and compare. A second case should load from an empty key and confirm each default comes back unchanged. Ideally this runs against a disposable registry key, not the real IoConfiguration one.